When a GSTR-1 return is exported as CSV, a bill whose invoice carries no registration remark (the remark field is an empty string) should land in the b2b, SEZ and deemed-export CSV with an invoice type of "Regular B2B". This is the common case for a domestic sale to a registered buyer. Nothing today pins that behaviour down, so a change to how the type column is worked out could quietly mislabel or drop ordinary B2B invoices in the file uploaded to the GST portal. I want a regression test that fixes this expectation.

The GST summary form, frmGSTSummary, has an export routine, GSTR1_ForCSV_jun_25. Given a period, a backup location and the "GSTR - 1 (Version V2.1)" invoice type in cmbInvType, it writes a set of CSV files. One of them is "b2b,sez,de.csv", under a month folder ("June_24" for June 2024), then the return name, then CSV_Files. That file mixes regular B2B, SEZ and deemed-export rows, so the routine has to choose a type label for each invoice. The label is probably taken from the invoice's IM_Remarks3 value. I still need to confirm exactly how it maps an empty remark. An empty string and a null can easily behave differently there, and the plain "no remark" case is the one most bills fall into.

Production code is not changing here. What is missing is a test that describes the ordinary path end to end. I'll build it the same way as the surrounding tests. I'll use the shared Cust and Item fixtures and give the customer an account_master row and an account_detail row with a Gujarat GSTIN ('24AAAAA0000A1Z5', state code 24). The item gets an items row, and the fixed-id row 987131 in g_hsn_master holds HSN 6205 at 5%. The invoice_master row 987132 is dated 2024-06-10 with IM_Remarks3 set to ''. Its invoice_transaction row has a taxable amount of 1000, split into 25 CGST and 25 SGST. An intra-state, registered, remark-free bill is exactly the "Regular B2B" case, so any other label would be a real defect.

I drive the form through FormsDriver rather than calling internals directly. That way the test covers the same controls a user touches: the amPeriod period control set to DATEWISE for 1–30 June 2024, the txtBackupLoc text box, and the combo text. To read the result I pick the single line in the CSV that contains "RU Buyer". I split it on commas and assert that index 8, the ninth column, equals "Regular B2B". Splitting on commas is acceptable because none of the fixture values contain commas. Using Single also checks that the bill appears exactly once, not zero or two times, which guards against the row being dropped or duplicated.

The edge cases are mostly about keeping the test isolated. Earlier runs may leave rows behind, so I delete the fixed-id invoice, transaction and HSN rows before inserting them. I delete them again in a finally block, along with the temp folder. I also clear that folder at the start so a stale CSV cannot satisfy the assertion. The form is closed in finally as well. The account and item rows follow the pattern the other tests in this class already use for Cust and Item, so I don't add separate cleanup for them.

The test should pin down one thing: a bill with an empty registration remark is written to the b2b CSV as "Regular B2B". If that assertion ever fails, I should look at how the export reads IM_Remarks3 before looking at anything else.